The item-check handler for the checked list box compares the incoming CheckState by casting it to int and testing against 0, and its comment speaks of "0". This is hard to read. It should compare against the named Unchecked state, with the comment to match, and behave exactly as before.

The loop in the ItemCheck handler walks every entry of m_checkedListBox. When the item being changed is going from unchecked to checked, it clears any other entry that shares a bit with it. Today it detects that transition with (int) e.CurrentValue == 0, which depends on knowing that CheckState.Unchecked has the value 0. The comment above repeats the magic number. Comparing against CheckState.Unchecked directly says what is meant and removes the cast. Other files in the same cleanup drop redundant casts and conversions in the same spirit.

The logic must not change. The bit test (~val1 & val2) != val2 stays as it is. Indeterminate is not Unchecked, so it still does not trigger clearing. A 0-valued entry still never shares a bit, so it is never cleared. I will update the comment to say "Unchecked" as well. A test should confirm that checking 3 clears 1 and 2 but leaves 4.